A Domain can be instantiated directly or subclassed without providing Refresh or ExportToDbase. It then silently does nothing on refresh and exports an empty Dbase, so its state gets lost without any warning. Every domain should be forced to define both operations.

Right now Domain is a concrete class. Refresh(Dbase) is a virtual no-op, and ExportToDbase is virtual and returns a fresh empty Dbase. A subclass that forgets to override either one compiles fine. Its data is then ignored on load and comes out empty on export, and nothing reports it. The defaults only hide mistakes. I can't think of a domain that really wants "import nothing, export nothing", and one that did could still say so explicitly.

So I'm making Domain abstract and turning both methods into abstract members. That makes a missing implementation a compile error. Keeping the virtual defaults and throwing at runtime would only catch the problem late. Any place that does new Domain(...) directly, in production code or test helpers, will stop compiling. Each one needs a look and a real subclass. Existing subclasses that already override both methods are unaffected. The constructor and the dirty-list handling stay as they are. Tests should go through real domains, for example loading patched chapter data and checking that it appears in the UI.